The test that sends a bet against the server only proves that the reply reaches Main.PopUp, by catching the exception thrown when the missing pop-up prefab is instantiated. It never checks what the player actually sees. The test should confirm that each server reply produces the right notification text: "BET REGISTERED" for BETOK and "NOT ENOUGH MONEY" for NOTENOUGHMONEY.

Right now the theory passes only because Main.PopUp throws when it tries to instantiate the pop-up prefab. The assertion looks for "at Main.PopUp(" in the stack trace. That shows the reply is routed to the pop-up, but not whether the message is correct. A wrong mapping from reply code to text would still pass. I'll build the shared notification prefab, Shared/Prefab_PopUpNotification, with its Text_Notification child through the Prefab helper. Then the pop-up can actually render, and I can assert on Prefab.Text("Text_Notification").

I'll add a second inline parameter for the expected text, pairing BETOK with "BET REGISTERED" and NOTENOUGHMONEY with "NOT ENOUGH MONEY". The test gets a new name to match.

One catch remains. After its pop-up, BETOK goes on to touch the betting screen's bet list, and that prefab isn't built here. So RunUntil can still throw. I'll keep wrapping it in Record.Exception but no longer assert on the fault, and I'll leave a comment explaining why. The Sent URL check stays as it is.